The map-browsing behaviours on the main page only work in a separate "map select" state. Camera-move lookups, hiding the bottom tab during a search, and refreshing cars after zooming out should happen in the page's default starting state, where users actually browse the map.

Three places in MainPage gate behaviour on `MainVM.MainPageStatus == PageStatus.MapSelect`. The first handles a camera move: it takes the event's target, falling back to `map.CameraPosition.Target` when `e` has no position. The second fades `bottomTab` to 0 after cancelling `searchCts`. The third waits `Task.Delay(300)` for the 0.3-second zoom animation before querying cars. The page's starting status is being made the map-browsing state, so these checks should test `PageStatus.Initial` instead. I could accept both statuses in each check, but if `MapSelect` is folded into `Initial` (probably in the view model and enum), keeping it would leave a dead branch or fail to compile. I still need to check the other places that set or compare `MapSelect`.

A test should start the page in `Initial` and confirm three things. A camera move, including one with a null event, triggers the position lookup. Starting a search fades the bottom tab. Zooming out queries cars after the delay. The same actions in other statuses should skip all of this.